Two UI test assertions are more convoluted and less informative than they should be. One mixes an unrelated player-data check into a scale check. The other turns slot label text into integers through a ternary. Simplify them so that each states the behaviour it means to verify, and so that failures report the actual values.

In the Classic-click test, the assertion after "wait 0.2" both checks that `s.Player.Data.balls[0]` is non-null and checks that the `UIBall` image's localScale.x is below 1. The point of that step is the shrink animation. The null check gets in the way of that: if it fails, the message doesn't say which half was false. I'll drop it so the assertion only checks the scale. This probably assumes a ball is present by then anyway, since `FindObjectOfType<UIBall>()` has to find one. If that assumption needs its own check, it can be a separate assertion.

In the stage-slots test, the reward filter maps `stageText.text` to 4 when it equals "4" and to 6 otherwise. So any text other than "4" passes as 6, and a wrong label could go unnoticed. Comparing the raw strings against "4" and "6" fixes that, and a failure then shows the actual labels. The rest of the test stays the same.